The transfer records built for the link service carry no details. In both places where a transfer is prepared, one from the first synced record and one for each row of the grid, the object is created but never filled, so the service gets, and the auto-delivery list collects, empty entries. Each transfer should carry its number, public number, date, amount, currency, sender and receiver names and phones, and target region. Without these the remote side cannot match or pay out the remittances.

Right now each place creates a new IBSLinkService.Transfers and then calls this.Invoke with a MethodInvoker whose body is empty. In the grid loop, that empty object is then added to AllTransfer. Nothing ever sets TheNumber, PublicNumber, TheDate, RemittanceAmount, RemittanceCurrencyName, SenderName, SenderPhone, ReceiverName, ReceiverPhone or TheTarget. The Invoke wrappers are already there, so the filling belongs inside them. In the grid case this matters because dGV is a UI control and this code runs off the UI thread. Invoke is synchronous, so the object is complete before it is added to AllTransfer, and capturing the loop index i inside the lambda is fine.

For the first place I copy the ten fields straight from resultS.SyncData[0]. Assigning them directly, with no conversion, assumes the sync data already has matching types; I still need to confirm that. That also assumes SyncData holds at least one record, and I should check how the surrounding code guards that. For the grid I take dGV.Rows[i] and map its columns: REMIT_DATE to TheDate, TRANSACTION_AMOUNT to the amount, DESTINATION_CURRENCY to the currency, SENDER_FIRST_NAME and SENDER_MOBILE to the sender, BEN_FIRST_NAME and BEN_MOBILE to the receiver, and Region_Name to the target. TheNumber and PublicNumber come from columns of the same names. I use Convert.ToString so that null or DBNull cells become empty strings and do not throw. I could read from the backing DataTable instead, but the grid row is what the loop already indexes, so reading the grid keeps the row and its transfer in step.

A test should run the grid path with a couple of known rows and check that every entry in AllTransfer has each field equal to its source cell. It should also cover a row with an empty cell, which should give an empty string, and a sync reply whose first record's fields end up on the transfer.